The dice-sorting helper and the select/deselect handlers that use it carry leftover clutter. The helper keeps a counter that is incremented but never read, and both handlers cast the fallback dice list to `IEnumerable<int>` when the compiler does not need it. This probably draws compiler or analyzer warnings and makes the code harder to read. The code should be tidied with no change in behaviour.

`SortDice` builds `sortedDice` by walking each combination's dice. It appends each die and removes one matching value from `diceList`. Alongside this it increments `destIndex`, but nothing reads that value. It was probably meant for indexed writes into an array, and `sortedDice.Add` makes it unnecessary. Deleting the declaration and the increment leaves the loop doing exactly what it did before. The rest of `SortDice` does not appear to use `destIndex`, but I still need to confirm that in the part of the method after the loop.

In the handler that adds a die and the one that removes a die, the assignment to `SelectedDice` chooses between `SortDice(...)` and `diceList`, with `diceList` cast to `IEnumerable<int>`. The cast is redundant. If `SortDice` returns `IEnumerable<int>`, the compiler already converts the `diceList` branch implicitly, and the conditional has that type. If it returns `List<int>`, both branches match, and assigning to `SelectedDice` (probably `IEnumerable<int>`) converts as before. Either way the same object reference is stored, so anything holding `SelectedDice` sees no change. I keep the null check on `ScoringCombinations` and the comment about keeping the selection unsorted. A test should select and deselect dice, covering one case where `GetBestScoringMatchSet` returns null and one where it returns combinations. It should pin down the contents and order of `SelectedDice`, and that `DieSelected`, `DieDeselected` and `ScoringCombinationsChanged` still fire.